A history document that has both a save trigger tag and a sampling period taken from a tag ("@" name) does not load fully: subscribing both tags fails, and its items never get monitored. Such documents should load with every item registered.

Right now the engine keeps one `Subscriptions` dictionary keyed by `HistoryDocument`. Both the trigger event (Id 3) and the frequency event (Id 5) get stored there with `Add`. So when a document has both, the second `Add` throws for the duplicate key, and loading stops before its items are registered. The unsubscribe path also depends on `Subscriptions[d].Id == 5`, which cannot tell the two events apart cleanly. I could key by document plus Id, or store a list per document. A second dictionary just for frequency events is simpler, though, and it lets the Id checks become plain `ContainsKey` lookups.

I declare the new dictionary next to `Subscriptions` and initialise it wherever `Subscriptions` is initialised, which means the constructor here and the other place that rebuilds the maps. In the frequency code, every add, lookup and remove moves to it, and the early-return condition in the item handling has to check it too. A test should save a document with "@Save" as trigger and "@Period" as frequency, run the engine threaded, and assert that both items are monitored.